The tutorial test forgives any exception thrown during the tutorial match itself. It only checks the stretch after it: the results, the map and the team name. The match now runs with skills that have real effect amounts, so the whole tutorial should run cleanly. A fault anywhere in the coach's boards or the match ought to fail this test, not slip by.

Right now the test waits for MapScene and checks that the tutorial match scored. It then notes how many entries StandInEngine.LoggedExceptions holds in inMatch. At the end it asserts that nothing after that point, other than Belvinia.ServerUnreachableException, was logged. Anything the match threw is skipped, on the grounds that the match's flow belongs to the match jobs' tests. The host now gives every player skill a plausible amount for its effect, and the match-rules tests now exercise skills such as DefeatHater, BlingTing and ManagersMove. So I see no reason to keep excusing the match.

I'll check with the test's Faults() helper, which already feeds the failure messages. Once right after the match, so a fault points at the match, and again at the end for results, map and naming. Both assert that Faults() is empty, and inMatch with its Skip goes away. Before relying on it, I need to confirm that Faults() leaves out ServerUnreachableException the way the old predicate did. If it doesn't, the offline flow fails this test for the wrong reason. The test should pin down a clean log at both points.